The initiative search has three problems. The text filters for name, goal, problem, partners and strategy only match when the letter case is the same, so "housing" does not find "Housing". The search results throw an error when an initiative's details have no status chosen yet. The Excel export fails when the uploads folder under the configured directory root does not exist yet, as on a fresh install or test environment. Searches should ignore case, an unchosen status should show as blank, and the export should work on a clean directory root.

Today every free-text filter in the search query uses EF.Functions.Like with a "%term%" pattern. That covers InitiativeName, the Goal and Problem on M3CommunityDetails, Partners on M3CommunityPartners, and both OtherText and Strategy.StrategyText on M3CommunityStrategies. The provider probably is PostgreSQL, where LIKE is case-sensitive, so a user's search only matches text with the same capitalisation. Users type terms in whatever case they like and expect a contains-style search, so this looks like missing data to them.

The direct fix is EF.Functions.ILike, which maps to PostgreSQL's case-insensitive operator and keeps the filtering in SQL. I could lower both sides with ToLower() instead, but that is more noise in each predicate and gains nothing on this provider. Every pattern keeps the same "%{0}%" wrapping, and every child filter keeps its ReportId check, because the Any() runs against the full table and not the filtered Include. The strategy filter has two branches: one for "other" strategies matched on OtherText, and one for the rest matched on StrategyText. Both branches need the change, or searches would behave differently depending on the strategy kind. Wildcard characters typed by the user are still passed through unescaped, as they are now.

The second problem is in building result rows. When an initiative has any M3CommunityDetails, Status is set with statuses.Single on the first detail's StatusId. A detail saved before a status is picked has a StatusId with no match in the lookup, so Single throws and the whole search fails. I am switching to SingleOrDefault and falling back to an empty string, which matches the "" that Status already starts with. I am leaving Single in place for domains and partner types, where a missing lookup entry really is a data error. The comment in the domain loop says statuses behave the same way as those, so it has to be corrected to say that an unchosen status shows as blank.

The third problem is the export. It builds the path as DirectoryRoot/uploads/fileName and opens a FileStream with FileMode.Create. That creates the file but not a missing folder, so on a new root it throws DirectoryNotFoundException. I am wrapping the folder path in Directory.CreateDirectory and using its FullName. The call does nothing when the folder already exists, so existing setups behave as before. Keeping it inline leaves the rest of the method alone. The dated file name and the overwrite behaviour stay as they are.

The new test factory gives each run its own temporary DirectoryRoot that starts empty, so the export path gets exercised against a missing uploads folder. The new initiative management and highlights services probably rely on the same lookups and paths, but I still need to check whether they write spreadsheets elsewhere and need the same directory handling.

Tests should cover these cases. A name, goal, problem, partner and strategy search in a different case from the stored text should find the initiative. Both the "other" branch and the standard branch of the strategy filter should match regardless of case. An initiative whose details have no status should appear in the results with a blank Status instead of failing. Running the Excel export against a fresh DirectoryRoot should produce a readable xlsx file under uploads.